Several game-scene tests pass without proving what their names claim. The robot-capture journey uses a board where the capturing piece is also the robot's first movable piece, so a robot that always moves its first piece would pass. The chat-bubble journey matches a log fragment loose enough that it does not show the analytics design event was sent. The separate analytics journey repeats the offline-match setup and the leave flow that another journey already covers. I want these journeys to pin the real behaviour: the robot chooses the capture, chat sends its analytics event, and leaving a match logs the finish event.

The robot-capture journey today loads the "Robot capture" custom board and waits for the robot to finish its turn. It then asserts that the robot's pieces become 8, 20, 0, 0 and that the human's first piece is back at 0. The capturing piece sits at index 0, so this outcome is the same whether the robot looks for a capture or just moves the first piece it can. The test cannot tell the two policies apart, and that is exactly the property its name promises.

I don't want to add a new board to the project's custom-board list just for this one case. Instead I'll build a throwaway custom data asset inside the test. I'll deep-copy the "Robot capture" board's MatchData with a JsonUtility round trip, so the shared asset is left alone. Then I'll set the robot's pieces to 20, 5, 0, 0 and apply the copy through CustomServerApplyer. Now the capturing piece is the second movable one, and the expected result is 20, 8, 0, 0. The human's piece still has to be sent home. I'll leave a short comment saying why the order is swapped, so nobody "simplifies" it back. One edge case: the copy has to be deep. If I change the pieces array on a shared reference, the original board would be altered for every later test that uses it.

The chat-bubble journey currently asserts that something logged "Chat:msg3". That substring would also match plain debug output that has nothing to do with analytics. I'll tighten it to the full "GA design event: Chat:msg3" line. This uses the same form the online tests already check for the start event.

That makes the standalone analytics journey, J30, mostly redundant. Its chat part picks msg1 through the panel, which the tightened bubble test now covers. Its finish part repeats the close-popup flow that J24 already drives. I'll fold the remaining checks into J24 and rename it to show both journeys. Right after the offline match starts, it asserts "GA initialize" was logged. After the Yes click returns to scene 1 with the offline menu showing, it asserts "GA design event: Finisha:robotCount1 value -1". The event name is written "Finisha" in the expected text, and I'm matching what the game emits rather than renaming it here. Then I'll delete J30. This means one less full offline match per run, with no lost coverage.

What these tests should pin down is behaviour rather than fixture order. The robot must prefer a capturing move even when that piece is not first. Analytics must log initialization, the chat design event and the finish event with its value. The custom-board helper and the other suites are being reworked alongside this. I should run the whole scene suite together, because the in-test asset has to work with whatever that helper now expects.